The V6 subscription helper rejects internal subscriptions unless their due-date basis is the amortization table. Internal subscriptions should instead require due dates computed from the document date, matching the V5 rule. The helper should also build the shared common price-unit helper, with no ambiguity.

Right now the V6 Gecomaes subscription helper throws an ArgumentException for any internal subscription (AbonnementTypeTiers.Interne) whose BaseCalculEcheances is not TableauAmortissement. The comment calls this a workaround for faulty driver behaviour on internal subscriptions. The V5 helper applies the same kind of check and now expects AbonnementCalculEcheance.DateDocument, so V6 should demand DateDocument too. I change both the comparison and the value inside the error message so the text names the value that is really required. Non-internal subscriptions stay unconstrained. A test should confirm that an internal subscription with DateDocument passes, that any other basis throws with DateDocument in the message, and that an external subscription with any basis is accepted.

GetNewPrixUnitaireHelper constructs PrixUnitaireHelper by its short name. Once the shared enums and types change, that name may resolve to the wrong class or be ambiguous. I write out Veldevo.SageFramework.Bll.Common.Helper.PrixUnitaireHelper in full, the same way V5 does, rather than add a using alias. I should check that the common class still takes Manager and implements IPrixUnitaireHelper.